Every time a roster screen asks for the wage classifications of an employee type, the presenter goes back to the database, even when it already fetched that wage category's classifications a moment ago. Classification lookups come up repeatedly, so this means needless round trips and a sluggish view. Each wage category's classifications should be read only once per presenter.

Right now GetClassifications returns an empty list when the employee type or its WageRate is null. Otherwise it builds a new WageCategoryDbManager on BaseDBManager.GlobalConnectionString and calls RetrieveClassifications with the wage rate's Id on every call. The lookup by id that follows it probably goes through this method too, so a screen that resolves many classifications makes one query per lookup. The results depend only on the wage category id, so caching per id on the presenter is natural. I'll add a readonly dictionary keyed by Guid, next to the existing m_employeeTypes collection. On a miss I fetch and store the list, and on a hit I return the stored one. Caching the whole list across presenters would need invalidation. Scoping it to this instance matches how employee types appear to be held.

The null guard stays in front, so a missing type or rate still yields a fresh empty list and never touches the cache. One caveat: callers now get back the same list instance each time, and if any of them mutates it the cache is corrupted. I still need to check the callers. Edits to classifications made elsewhere won't show up in this presenter until a new one is created, which seems acceptable for a view's lifetime. A test should pin down that two calls for the same wage rate hit the database once and return equal contents, that different rates are kept apart, and that a null type returns empty.